Saving an object through the JsonDoodle converters mishandles struct fields such as a Vector3 position. They do not come back from a round trip as the same value. Plain value types, including structs, should go through as leaves and come back unchanged, so that saved cards keep their positions.

Today ConverterUtils.IsPrimitiveType treats only null, CLR primitives, string and decimal as leaves. A Vector3 is a struct but not IsPrimitive, so the converters probably descend into it as if it were a nested object and flatten its members. That flattened form then probably fails to rebuild as a Vector3. I could add Vector3 to the type checks one by one, but that leaves every other struct, and enums, with the same problem. Checking GetType().IsValueType instead covers numbers, decimal, enums and structs in one rule, so the separate decimal test is no longer needed. One side effect needs a look: this counts every struct as opaque, including any user struct that ought to be flattened.

The header comment of ConverterUtils has to say which values now count as primitives. In the round-trip test I give Card a Vector3 At property and set it to Vector3.up. The test should pin down that back.At equals Vector3.up after the rebuild, alongside the existing checks on lists, dictionaries and the nested Profile.